When a game is started from preloaded scores, the number of rounds still comes from the configured MusicXML path list and not from the scores actually loaded. Rounds end too early or run past the available scores. The round count should match the scores being played.

Today both HasNextRound and StartNextRound compare curRound against musicXmlPaths.Length. The old comment even says so: the count follows musicXmlPaths.Length even when the rounds come from LoadedScores. So if loadedGameInfo carries a LoadedScores list whose size differs from the path array, the game either stops before the last loaded score or tries to move past the end of it. Loop mode still reports another round whatever the count is, so the mismatch mostly shows when loop is off.

I want one private RoundCount property that both methods use. It returns LoadedScores.Count when loadedGameInfo and its LoadedScores are non-null, and otherwise falls back to musicXmlPaths.Length. Having a single source keeps the two checks from drifting apart again. The null checks matter because a game started from paths probably has no loaded info. Other places that index musicXmlPaths by curRound still need a look. Tests should cover a loaded list longer and shorter than the path array, with and without loop.